When an UpdateTableInfo is serialized, its TableName goes out with Model.TablePrefix already attached. Reading that data back then stacks the prefix again, giving names like "T_T_Orders". The serialized name should be the bare stored name, so that saving and loading returns the same table.

The TableName getter returns Model.TablePrefix plus _TableName whenever the prefix is non-empty and the stored name is not null. The property is a required DataMember, so the data contract serializer reads it through that same getter and writes the prefixed form. The doc comment already warns that setting a read value back doubles the prefix, and deserialization is exactly that kind of set-back. Stripping the prefix in the setter would change behaviour for ordinary callers and would also remove a real leading "T_" that happens to be part of a name. So instead I'll set a flag from an OnSerializing callback and clear it in OnSerialized. While the flag is set, the getter returns the raw _TableName. I'll update the comment so it says the serialized name carries no prefix.

There are edge cases. The flag lives on the instance, so a read from another thread in the middle of serialization would also see the bare name. That is probably acceptable. If serialization throws, OnSerialized may never run and the flag stays set; that is worth checking. A test should set a prefix, serialize, and check that the output holds "Orders". It should then deserialize and check that the result reads "T_Orders", and that the getter on the original object still reads "T_Orders" after serialization.